The command-channel read methods in this part of the local API report failures with their own error names: subsystem not running, internal mutex wait failed, internal acknowledge timeout, and function execution failed. Sibling API files report the same four conditions under different names again. A caller cannot check for "subsystem not running" or "channel busy" once and trust the check across the API. Each of these conditions should be reported with one shared error code used everywhere in the local API, so that callers can handle it the same way whichever call produced it.

Every method here uses the same exchange. It first checks `SubsystemIsRunningInt(false).Value` and returns early if the subsystem is down. It then takes the process-local `lock (CmdMemory)` and waits up to 1000 ms on `CmdMutex`. It writes the request, waits up to 10000 ms on `CmdAckEvt`, and reads the reply. Each failure point returns a `KsError`: `SUBSYSTEMISNOTRUNNING`, `WAITFORINTERNALMUTEXFAILED`, `WAITFORINTERNALACKTIMEOUTERROR` or `FUNCTIONEXECUTIONFAILED`. Most methods wrap the code in a `KsReturn<T>` of the matching width (Int16, UInt16, Int32, UInt32, Byte). One method returns the `KsError` directly.

The trouble is that other API files report the same four situations differently. One uses `KSERROR_NOKINGSTARSUBSYSTEM`, the input readers use `HEAD_NOT_INITIALIZED` and `HEAD_TIMEOUT`, and another uses `KSERROR_SUBSYSTEM_NOT_RUNNING` and `KSERROR_COULD_NOT_LOCK_MUTEX`. The failure is identical in each case, but the code depends on which file served the call. I am moving all of these files to one vocabulary: `errSubsystemNotRunning`, `errLinkBusy`, `errTimeout` and `errFailed`. In this file that is a one-for-one rename at each return site.

I could keep the old names and add a translation layer at the API boundary, or alias old members to new ones. Either would leave several spellings of one meaning in the enum and keep the internal inconsistency alive. Returning the shared codes directly at each site is simpler, and it matches what the sibling files are doing. Whether the old enum members can then be dropped depends on other references in the project, so that still needs a look. I do not want to assume any numeric values line up between the old and new names.

The mapping has to preserve the distinction between the two waits. The mutex wait failing means another holder still owns the shared command buffer, so it maps to `errLinkBusy`, not `errTimeout`. The same reasoning applies where another file's `HEAD_TIMEOUT` on the mutex wait becomes `errLinkBusy`. The acknowledge wait failing means the command side never answered, so it maps to `errTimeout`. The catch-all exception path maps to `errFailed`.

The surrounding control flow stays as it is. The mutex-failure path returns without calling `ReleaseMutex`, because the mutex was never taken. The ack-timeout path and the catch path each release it exactly once before returning. The subsystem check still comes before any lock, so a stopped subsystem never touches the mutex or event. The method that returns `KsError` bare needs the same four replacements as the wrapped ones, without `KsReturn` construction. The reply handling and the error code read from offset 4 do not change.

Tests should pin down each outcome for every method here:
- With the subsystem reported as not running, each method returns `errSubsystemNotRunning` immediately.
- With `CmdMutex` held elsewhere past the 1000 ms wait, it returns `errLinkBusy`, and the mutex is still owned by the other holder afterwards.
- With no acknowledge within the 10000 ms wait, it returns `errTimeout`, and the mutex is free afterwards.
- With an exception forced inside the exchange, it returns `errFailed`, again with the mutex released.

A cross-file check that the same condition yields the same code from these methods and from the input-reading and wait-for-command methods would guard the point of the whole effort.